The dimension check for this rheology geometry accepts a bob whose outside diameter is equal to or larger than the cup's outside diameter. That shape is physically impossible, so it should be rejected with a clear error message, as the other diameter mistakes already are.

The validation reads the inside cup diameter, the inside bob diameter and the outside bob diameter from the dimensions collection. It walks an if/else-if chain, sets ok to false and fills errorMessage from Resources on the first failure, with the last branch reporting InnerBobDiameterWrong. The outside cup diameter is never read, so nothing stops an outer bob from matching or exceeding the cup's outer size. I mean to read OutsideCupDiameterDimension in the same way and add one more else-if that fails when outerBobDiameter >= outerCupDiameter, using a new resource string, OuterCupDiameterWrong.

Putting it last in the chain keeps the existing messages first, and only one error is reported at a time. Equality counts as invalid because the bob needs a gap. The resource entry is probably still missing and needs adding. Tests should cover equal, larger and smaller outer diameters, and confirm that an earlier error still wins when more than one rule fails.